The weapon store opens on the wrong card: the comment says it should open on the first weapon, but it shows the Shotgun, which is the third. Sliding between cards also depends on the weapons landing exactly on their target positions. When a resting position does not come out exactly after rounding, the slide never counts as finished, and the outgoing weapon is never hidden. The store should open on the first weapon, Carbine, and every Next or Previous slide should finish reliably.

On open, the store sets currentIndex to 1 and calls OnNextButtonClick so that the cooldown, sound and buttons are set up as for a click. That step moves forward to index 2, which is the Shotgun, not the first weapon. The comment expects a wrap, and a wrap only happens when the start index is the last one. So I start at weapons.Count - 1, and Next then wraps to index 0, Carbine. The store tests currently assume the Shotgun is shown on open. They need two Next steps, each followed by a wait, before they buy or select the Shotgun, and they should check that Carbine is the opening card.

The slide updates lerp each frame with tempSpeed as the factor. They decide the slide is over when weapons[currentIndex] equals mainPos and weapons[previousIndex] equals endPos, or startPos for Previous, compared exactly with Equals. Lerp clamps at 1, but the interpolated position can still miss the target by a rounding error. When that happens isNextLerp or isPrevLerp stays true, tempSpeed is never reset, and the previous weapon stays active.

The factor itself is exact, so I end each slide once tempSpeed >= 1, then hide the outgoing weapon and reset tempSpeed. I do not loosen the comparison to an approximate one, because that would need an arbitrary tolerance, and the Previous slide eases from the current position, which makes its closeness harder to reason about. Other animations in the project stop on the same kind of exact position check and should stop on their time factor the same way.

A test should put MainPos somewhere that rounding misses, such as x = 0.1. It should then check that Previous wraps to the Sniper, that the Carbine is hidden, and that the Sniper sits at about 0.1. It should also check that Next then returns to the Carbine and then moves on to the Pistol.